When a cell's hyperlink is not a file path, such as a web address or text containing characters a path cannot hold, resolving it against the workbook's folder throws and the feature fails. Such links should pass through unchanged, while relative file links still resolve against the workbook's folder.

Right now the code takes the active workbook's folder and always runs the link through Path.Combine and then Path.GetFullPath. That works for relative and absolute file links. For anything else, though, those calls can throw: ArgumentException for illegal path characters, and NotSupportedException for forms such as a colon in the wrong place, which a URL scheme probably triggers. The exception escapes before the symbol column lookup runs, so the whole link handling is lost.

I'll keep the resolution as it is and catch only those two exception types. When one is raised, linkInfo.Link falls back to the raw linkPath. I prefer this to pre-detecting URLs with Uri parsing or a scheme check, because the catch covers every string the path APIs reject with those two exceptions, not just web addresses. It also leaves valid paths untouched. I'm not catching broadly, so something like a PathTooLongException still surfaces. Tests should cover a relative link, a ".." link, an http address and a string with invalid characters, and check that the last two come back verbatim.